The test fixture creates its own sample company, but the schema step now seeds company 1 on a new database, and the login works in that company. Tests should run against the company the application itself provides, without a second company alongside it.

Right now AppFixture builds the admin user, then adds a new Companies row with code "1" and name "شرکت نمونه". It hangs the "مرکزی" branch off that company and adds the 1404 fiscal year. Now the schema step seeds company 1 itself, so the fixture would probably end up with two companies. The branch would then point at a company the login never uses, and tests that hard-code CompanyId = 1 would work in a different company from the branch. Other tests are already moving to the seeded rows: the cheque and invoice doc types are now looked up with Single instead of being inserted.

So I take the company with db.Companies.Single() and attach the branch to it. Single also checks that the schema step seeds exactly one company. If the seed changes, the fixture fails loudly instead of quietly picking the wrong one. A test should confirm the branch's company is the one the login uses. I still need to check whether the seed also creates a branch, since that would mean a duplicate.